The receive parser crashes with an index-out-of-range exception when a response from the board ends right after a command-family header, such as a board header or a sensor header like BMA255, with no sub-command token after it. Truncated or partial messages should be tolerated without crashing the desktop tool.

In the parse loop, when a token matches a header (the board branch, or the sensor-family branch that checks things like Contains("BMA255")), the code increments splitRecieveStringArrayIndex and immediately reads splitRecieveStringArray[splitRecieveStringArrayIndex] to compare it against sub-commands like "VDD" or "REG". If the header is the last token in the split array, that read runs past the end and throws. Serial data can arrive cut off, so this is reachable in normal use.

I'll check the index against splitRecieveStringArray.Length right after each increment and break out when nothing follows. Breaking is right because there is nothing left to scan; a partial header with no sub-command can't be acted on anyway. Probably the enclosing construct is a loop or switch where break ends the current parse, which I still need to confirm. A test should feed a message whose final token is each header type and assert that no exception is raised and no sub-command flag is handled.